In the game panel several things go wrong once a run ends. When the player has no revives left, the run lands on the finish panel, as if the level were cleared, and that time gets uploaded to the rankings; it should show the game-over panel instead. In festival mode the revive handler piles up each time the panel is enabled, so a revive can fire more than once. Clicking Restart or Back can run the action several times. Going back to the main menu from a frozen panel leaves the game paused. All of these should behave once and cleanly.

Today, when the hero dies, the handler sets Time.timeScale to 0 and checks GlobalData.reviveTimes. If it is 0, it calls ShowFinishPanel. That panel is meant for a completed level: it shows the finish time and calls UploadLevelRanks with the current time. So a failed run with no revives left posts a ranking and looks like a win. The right target is ShowOverPanel. The comment on ShowFinishPanel then no longer needs to mention the no-revive case, because the finish panel is only reached by actually finishing.

The Revive subscription is unbalanced. OnEnable always subscribes Revive, but the matching unsubscribe sits inside the branch that only runs outside festival mode, next to the video-button cleanup. In festival mode each disable and enable cycle leaves one more handler attached. I am moving the Revive unsubscribe out of that branch so it sits beside HeroDie, FinishRun and OverRun, which are already removed unconditionally. The video buttons stay inside the branch, since only the non-festival path wires them.

The reset routine runs in Start and again before each result. Each time, it calls AddListener on RestartBtn and BackBtn, so the listener lists grow and one click runs Restart or BackToMainPanel several times. I could move the AddListener calls to a one-time setup. But the reset is the place that owns these buttons, so the simplest fix is to call RemoveAllListeners on both buttons just before adding. This assumes nothing else attaches listeners to those two buttons through code. That still needs a look, because any such listener would be wiped as well.

The method that stops the music and sound, clears SpringModeCon.main.isSpringMode and calls Application.LoadLevel(0) is probably what Back runs. It is reached while the panels hold Time.timeScale at 0. timeScale persists across scene loads, so the main menu would start frozen. I am setting it back to 1 before the load. Tests should check four things: dying with zero revives shows the over panel and uploads no rank, and festival-mode re-enables keep a single Revive handler. Repeated resets should still run Restart and Back once per click, and returning to the menu should leave timeScale at 1.